When InvTypeOption is set to "T", the sales return list and the other invoice print paths open the old multi-type invoice picker. Every print path should open the newer copy-type picker, so users get the same selection dialog wherever they print invoices.

At present this form checks whether SelectionFormula is "T". If it is, it shows frmInvoiceMultiType, sets SectionName to "SalesReturnList", and reads the item and report name back from the dialog. The sibling print forms in GInvoiceR, GInvoice and Invoice follow the same pattern, each behind its own INI flag. The fix is to switch each call site to frmInvoiceMultiTypeNew. I am not changing what the old class does, because these callers only need a different dialog and the old form may still have other users I need to check. The new form has to expose SectionName, item and ReportNameInvoice, or these call sites won't compile.

I am also dropping the stale using directives (ABM6_Invoice.Data and the ABM_6.Entities namespaces), probably because they no longer resolve. In other files I also fully qualify Account and Invoice. A test should confirm that the "T" branch opens the new dialog and that itemType and the report name carry through to the print.